The test suites each spin up their own local HTTP server with copy-pasted listener code. The range-serving one in ProjectTests and the folder-serving one in StreamingTests repeat the same port picking, listener setup and accept loop. They already differ: one handles each request on its own task and swallows failures, and the other answers requests one after another with no guard when the listener stops. I want a single shared way for tests to stand up a throwaway local server, so every test server behaves the same and new tests don't copy the boilerplate again.

Right now the range-serving Serve in ProjectTests picks a port with FreePort, builds an HttpListener on 127.0.0.1, and runs a Task.Run accept loop while IsListening. It catches the exception from GetContextAsync to exit, and handles each context on its own task inside a try/catch. StreamingTests has its own Serve that does the same setup, but its loop awaits GetContextAsync unguarded and answers inline. So a slow response blocks the next one, and stopping the listener surfaces an exception in the background task. Only the per-request body really differs between the two.

I'll lift the listener setup into SceneTest, next to FreePort, as a protected static Serve that takes an Action<HttpListenerContext> and hands back the url through an out parameter. I'm modelling it on the more careful ProjectTests loop. It returns when GetContextAsync throws, and it answers each request on its own task with exceptions swallowed, so StreamingTests picks up concurrency and a clean shutdown too. I'm passing a handler delegate rather than making an abstract server class, because each caller is just a few lines of response logic. Both test classes then drop their System.Threading.Tasks import, and SceneTest gains it.

In ProjectTests, Serve keeps its signature. It passes the range logic as the handler, and it still appends "module.zip" to the url after the shared call fills it in. The status-code list stays locked, because requests can now run at once in every server. Behaviour to keep pinned: a 206 with the correct Content-Range when ranges are on and a Range header arrives, a 200 with the whole file otherwise, and a 404 for missing files in the streaming server. Disposing the listener should also end the loop quietly.